The dictionary file path derived from the database path is wrong. For a database at "C:\data\x.qpd" it yields "C:\dataMagiqpd.ddq", with no separator, so the dictionary file sits in the wrong place. It should resolve to "C:\data\Magiqpd.ddq", in the same folder as the database.

Right now the `DictionaryFileName` getter concatenates `Path.GetDirectoryName(DatabaseFileName)` with "Magiqpd.ddq" using plain string addition. `GetDirectoryName` returns the directory without a trailing separator, so the file name gets glued onto the last folder name. The doc comment even describes this as the behaviour, so I'm correcting both the code and the comment. I'll use `Path.Combine`, which inserts the platform separator only when one is needed. I prefer that over appending a hard-coded backslash, which would double up on a root like "C:\" and break on other platforms.

`GetDirectoryName` can return null, for instance for a root path or a null `DatabaseFileName`. `Path.Combine` throws on null, so I'll coalesce to an empty string. A bare file name then yields just "Magiqpd.ddq". The setter stays a no-op. Tests should cover a normal path, a root path, and a null or directory-less `DatabaseFileName`.